Stages saved locally as binary files can't be opened again. Reading one back gives nothing, and listing a stage directory always comes back empty. The stage editor needs to list saved stages in a stable order and load them back intact. Removing sprites from a dynamic external atlas should also drop only the entry that matches.

ReadStageFromBinary returns null without touching the file. ReadLocalStageList hands back an empty array whatever the directory holds. So a stage written as binary, probably by SaveStageToBinary, can never be seen or loaded again. For reading, I'll open the file and deserialize a length-prefixed Msg.PbTGStage using Base128. That prefix style is an assumption: it has to match what the save path writes, so I still need to check the writer. Then I wrap the result through TG_Stage.Create. For listing, I return bare file names rather than full paths, ordinal-sorted so the order doesn't depend on the platform. A missing directory still gives an empty array, not an exception.

In the atlas removal loop, I add a break once a matching sprite name is removed. That way the loop stops before looking at the entry that removing shifts into the current index, and only one match is dropped. A test should save an edited stage and check that the listing is exactly that one file name. It should also check that fields such as StageId, Name, the blocks, drop ids and targets come back unchanged.